The attached object's height offset goes the wrong way. When `hei` increases, the object slides forward along its local Z axis instead of rising. It should move up along local Y in both branches, so the adjustment really changes its height.

Both branches build `ob.transform.localPosition` from a fixed base vector and add `hei` to the third (Z) component. In the first branch `hei` is also increased by 0.005f each time before use. The variable is clearly meant to be a height offset, so adding it to Z pushes the object along the wrong local axis. The fix is to move `+hei` from the Z component to the Y component in both assignments. The base values stay the same: 0.0026/0.1101/0.0168 and 0.0051/0.0961/0.0152. The scale and the Euler rotation of -92.9/3.45/-3.42 are also left as they are.

One caveat: with that rotation, local Y may not match world "up" in the way I expect. I should check in the scene that adjusting Y actually lifts the object visually. Nothing else in this file needs to change. To verify, I'll check that a nonzero `hei` changes only localPosition.y, by the same amount in both branches.